The singleton base class carries a redundant double cast wherever it looks up an existing instance with FindObjectOfType. It reads as noise and invites confusion about what type is returned. The lookup should read plainly, and singleton behaviour must not change.

Both places that fill LMMonoSingleton<T>._instance call UnityEngine.Object.FindObjectOfType(typeof(T)), which already returns a UnityEngine.Object. They then wrap that result in an extra (UnityEngine.Object) cast before the (T) cast. The inner cast does nothing: it turns an Object into an Object. It only makes the line harder to read. I want to drop it and keep the single (T) cast. That cast is still needed, because the non-generic overload returns Object and _instance is typed as T.

I'm not switching to the generic FindObjectOfType<T>(). That would be a bigger change than a readability cleanup calls for. The explicit UnityEngine.Object comparisons around the lookup stay as they are, since they decide which equality check runs. A null result still casts to a null T, so both paths behave exactly as before. No new test is needed. Existing behaviour, finding a scene instance or creating one, should simply keep passing.